Placing a component can continue with stale data. If setting up the target plane fails, the error is only logged and the step still moves on using the previous plane matrices. In the final placing step, the place point is not projected onto the plane before the confirmation dialog opens. Placement should stop on a plane failure, and the point should be projected.

Right now the plane setup computes mMatTargetPlane, inverts it into mMatTargetPlaneInv and clones it into mMatSrcPlane, all inside a try block. The catch hands the exception to Globals.AddError and swallows it. The caller then advances as if the setup worked, with whatever matrices were left from before. Logging alone hides the failure, so I'll rethrow with a bare throw, which keeps the stack trace, and drop the unused exception variable. The callers of this method probably need a look, to make sure an exception there stops the step cleanly rather than crashing the command.

In case 4, GetPlacePoints returns a bool, and the code ignores it. When it returns true, I'll set mPlacePoint from GetPointProjection(mCursorWorld) before the PlacingXYZDlg opens. Otherwise mPlacePoint keeps what GetPlacePoints produced. A test should check two things: a plane-setup failure propagates instead of advancing, and in step 4 the dialog receives the projected point whenever GetPlacePoints returns true.